When I tap an action on a device that is out of range, the button hangs or gets stuck and I never see that it failed. I want a failed activation to show as a failure (a "Close" state and a vibration), then go back to its normal icon.

Today the device-detail view model sets an action's frame state from the activation response. ACTIVATION_OK gives Success. A list of failure responses (timeout, trigger not existent, counter exceeded, time barred and more) drives the failure state. ACTIVATION_FAILED is not in that list, and it is probably what comes back when the peripheral is no longer around. So the frame never gets the failure treatment. The smallest fix is to add ACTIVATION_FAILED to that same condition. That way it shares the existing failure path, including vibration and reset, and I don't build a separate branch for it.

The test should reproduce the real situation. It adds a Dx, clears the peripherals so the device is out of range, opens it and taps "Open close". Then it checks three things: a 500 ms vibration, the label showing "Close", and after waiting a few seconds the icon returning to blue_trg.png. Other files also gain assertions about settings panels. Those are unrelated to this change.